The Upload button on the ROM upload page turns on even when no source file has been chosen or no phone information is available. In that case there is nothing to check or send. Upload should stay disabled until both a source and phone information are present.

RefreshMessage disables Upload and returns early when a check fails, such as the source being invalid, the size being over the limit, or the phone not being ready. When it reaches the end it clears _lblMessage and sets _btnUpload.Enabled to true unconditionally. When there is no source, or phoneInfo is null, the checks that depend on them probably pass by default. So a freshly opened page with a phone image but no chosen file ends up with Upload enabled. I don't want a message for these two cases, because having no source yet is the normal starting state. So I'll leave the label empty and make the final enable conditional on phoneInfo != null and this._source.Source != null. That is simpler than adding more early-return branches that would each have to clear the text. I'll also update the summary comment so it describes this quieter handling.

The existing test that checks the largest-size label on a fresh page also asserts that Upload is enabled. That is now wrong. It should assert that Upload is disabled, and I'll rename the test so it states that a source is required.